The asynchronous formula calculation item cannot read an array result from a calculated value, because it reads area values under a short accessor name that the value type does not offer. Async formulas that return arrays need to get their grid of values the same way synchronous callers already do.

The value type already exposes a set of short-named wrappers: qh() for GetValue, qk for GetCell, ql for ToDouble, and qo(area, mode) for GetArea. FormulaCalcItem, the asynchronous path, asks for an area under qh with an area index and a PoolMode instead of qo. The best fix is an overload qh(int area, PoolMode mode) that forwards to GetArea. It fits beside the parameterless qh() because the signatures differ. Renaming the call site to qo would also work, but the caller's naming is probably shared with other code, and an overload keeps the change local. Unlike qo, the overload takes no defaults, so it cannot clash with qh().

A related fix goes with this. Where a non-single-cell error operand is turned into an area error, the Kind check becomes OperandKind.Const, not OperandKind.Cell. A test should cover an async formula returning a multi-cell array, to confirm the grid reaches the item. It should also cover an array-shaped constant error, to confirm its error value is carried over.